The Excel-writing helpers use local and parameter names that mislead readers or break C# naming conventions. Border-styling loops declare a local called `Cell`, capitalised like a type. Several stream locals carry a stray `_NEW` suffix. The public `GetExcelRowColumn`, which turns an address such as "B3" into row and column numbers, names its input `FlightNO`, which has nothing to do with cell addresses. Related callers that build PDFs and preview files have the same kind of names. I want these names to say what the values are, with no change in behaviour, so the code is easier to read and review.

The border-styling loop appears in many methods of this writer. Each copy walks `j` or `i1` from 0 up to and including `row1.LastCellNum`, fetches the cell, skips it when `GetCell` returns null, and otherwise sets `CellStyle` to `styleBorder`. The local that holds the cell is called `Cell`, in PascalCase, which reads like a type or property rather than a local. Two `OutExcelFileMemoryStream` overloads and the Excel-to-PDF conversion build a `MemoryStream` named `stream_NEW`, write the workbook or the Spire PDF into it, and copy it out with `ToArray`. The suffix means nothing to a reader. Worst of all, `GetExcelRowColumn` names its address argument `FlightNO`, while its summary and inline comments talk about A1 addresses like "B3".

Nothing here is a functional fault. The problem is that the names hide what the code does, so this is a rename. Control flow, bounds and calls stay exactly as they are. The loops keep their `<=` bound and their null check, which the existing comment already explains. The regex calls keep their patterns and options. The PDF path keeps `SaveToStream` with `FileFormat.PDF`.

For the cell local I am choosing `cell1` instead of plain `cell`. It pairs with the existing `row1` in the same loops. C# also rejects a nested local that reuses a name from an enclosing scope, and some of these methods probably declare a `cell` variable of their own further out. I still need to check each enclosing method so the new name compiles everywhere. For the streams, `stream` is enough, because each method has only one output stream. For the address argument, `cellAddress` matches the documentation.

Renaming the parameter of a public static method is the one change that can reach past this file. Positional callers are unaffected, but any caller that passes the argument by name as `FlightNO:` stops compiling. I need to search the solution for such call sites before I commit to the new name. The locals are private to their methods, so they carry no such risk. The XML docs and Chinese comments around `GetExcelRowColumn` describe behaviour, not the old name, so they can stay.

The same cleanup belongs in the callers that go with this writer. In the download code, the intermediate Excel buffers named `bytesFile_` and `_bytesFile_` become `excelBytes` before they are passed to `CreateExcelBytesToPdfBytes` or `GetWorkbook`. In the preview code, `_fileName` becomes `fileName`. The `FileStream` there is declared null outside its `using` and then assigned inside it, so I move the declaration into the `using` statement. The stream is still closed before `OpenExcel` runs, and the early return when `GetPreviewFilePath` gives null stays in place.

Because behaviour should not change, tests should pin existing outputs rather than new ones. For `GetExcelRowColumn`, "B3" should give column 1 and row 2, as the comment states, and "3B" should give the same result. Call it positionally so the test also survives the rename. A small sheet with a gap in a row should still come back with every non-null cell bordered and no exception at `LastCellNum`. A byte round-trip through `OutExcelFileMemoryStream` should still yield a workbook that reopens. A full build of the solution is the real check for named-argument callers and for any name clash with `cell1`.